Several scripts carry redundant casts and lookups, such as casting an already-typed array, reaching for `.gameObject` on something that probably already is a GameObject, and calling `GetComponent<Slider>()` on a Slider. They add noise and hide intent. I want them cleaned up with gameplay behaving exactly as it does now.

In PlayerManager, two methods set the time scale, hide Race and Brake, and then mute every AudioSource they find. Both gather the sources with the generic `FindObjectsOfType<AudioSource>()` and then apply `as AudioSource[]`. The generic overload already returns `AudioSource[]`, so the cast does nothing. It also misleads a reader into thinking the untyped, `Object[]`-returning API is in play. I'm dropping the cast in both places. I'm not switching to a newer lookup API, because that could change behaviour or require a particular engine version, and this pass should be purely cosmetic. Which objects the lookup returns, and the muting loop, stay exactly as they are.

The same sweep covers the checkpoint scripts and GameManagerGP. There, `Destroy(x.gameObject)` becomes `Destroy(x)` and `HealthSlider.GetComponent<Slider>()` becomes `HealthSlider`. The real risk is field types. If any checkpoint field were a Transform or another component rather than a GameObject, `Destroy(x)` would remove only that component, so I still need to confirm those declarations. A check should confirm that both pause paths still mute all found sources, that checkpoints still vanish entirely, and that health still refills to 30.